Surface grids that have button columns (field type 22) break when the header or footer is bound. The page fails with a cast error instead of showing the grid. What should happen: each button column's header and footer cells show only to users whose userType is at least the field's accessLevel, in line with the row cells. Then the grid's columns line up for every user type. This matters because button columns currently make those surfaces unusable.

In rptSurfaceGrid's item binding for the header and footer, the loop gets the type 22 fields through MainFieldTable.Select("surfaceFieldTypeId=" + 22). That returns DataRow objects, and the loop then calls .AsEnumerable().Cast<oSurfaceField>(). A DataRow is not an oSurfaceField, so Cast throws as soon as it is enumerated over a matching row. Surfaces without button columns never notice, because the sequence is empty. Any surface with one fails, so the visibility check on "th"/"tf" plus surfaceFieldName never runs. I'll map each row through utils.ConvertDataRow(r, typeof(oSurfaceField)) and cast the result. That follows the row-to-object conversion the project already has. A plain cast or an attempt to read columns straight off the DataRow would not give a typed field. The visibility rule itself stays as it is: userType >= field.accessLevel.

The row template built elsewhere now gives button columns a td whose Visible uses the same userType comparison. The header, body and footer should then agree cell for cell, and that is the point. If the header hides a column and the body does not, the table goes out of line. I want a test that opens a grid with a button column as a plain user, a staff user and an admin. It should check that the header, every row and the footer list the same columns, and that the button column appears only for user types at or above its access level. It should also check that surfaces without type 22 fields still render as before.